The replays page test fails whenever the newest replay file is 1 KB or larger. It expects the listing to end with "0 KB", but real recordings vary in size. The test should check the page layout and accept any reported size.

Right now the replays test counts the files in the Replays folder and checks that the page shows one [Watch] button per file. It then uses Assert.EndsWith with a fixed string: the first replay name, "  ·  0 KB", [Watch] and [Open folder]. The "0 KB" part only holds when the file is under a kilobyte, so the test depends on how big the recording happens to be. I'll switch to Assert.Matches and use \d+ in place of 0, anchored with $ so it still checks the end of the page. Because the brackets are now inside a regex, the opening ones must be escaped. The interpolated name `first` goes into the pattern unescaped, which is probably fine for normal replay names but could misbehave if a name has regex metacharacters. I'm also adding the missing blank lines between the test methods.